When a batch run hits a mix of outcomes, the success and failure results get muddled. An item that reports a success message still falls through into the rest of the loop body. A failure is shown in the popup, but its message is not kept for the next request. The method then still returns success and pops the "good" dialog. Failures should be reported as failures, and a missing result object in the error path should not crash the page.

In the loop, when result1 comes back with a message, the code stores it in Session["Gudresponsemessage"] and sets StatusId 1. It then keeps running the rest of the iteration instead of moving to the next item, so I add a continue there. In the failure branch, the code shows ShowPopupBad and sets lblBadMessage and StatusId -1, but it never writes Session["Badresponsemessage"]. Other paths probably read that key after a redirect, so the message is lost. I store result1.ErrMsg there as well. The bigger issue comes after the loop. StatusId is overwritten with 1 and ShowPopupGud is registered no matter what happened, which hides the -1. An early return when StatusId is -1 keeps the failure status and message intact.

Further down, an error path assigns result1.ErrMsg to the session even though result1 may be null at that point. Using result1?.ErrMsg avoids the null reference. Tests should cover three cases: a failing item leaves StatusId -1 and sets the bad session message, an all-success run still returns 1 with the good popup, and a null result1 in that later path does not throw.